The line widths that sFancyText measures for wrapped text do not match how put() actually lays the text out. An over-long chunk's width is lost, a chunk exactly at maxWidth wraps differently, and a final line wider than the others is not counted as widest. Measured lines and the widest width should agree with the drawn output.

Today the measuring loop forces a new line only when a chunk is strictly wider than maxWidth, and it wraps only when lineWidth plus the chunk goes strictly past maxWidth. put() breaks at "reaches maxWidth", so a chunk or line landing exactly on maxWidth measures differently from how it draws. When forceNL fires, the code records the current lineWidth and resets it without ever adding the cut chunk, so that chunk's line comes out with the previous text's width. A cut chunk at the start of a line also records an empty line. At the end, largest takes the last line's width only if it is still 0, so a final line wider than every earlier one is missed.

I'll use >= for both conditions to match put(), and break before a chunk only when lineWidth > 0. I'll always add the chunk, then close the line if it was cut, so a cut chunk is a line of its own. The final check becomes a plain max on lineWidth. largest is probably updated where earlier lines are recorded, but that needs a look. Tests should pin down three cases: a chunk exactly at maxWidth, an oversized chunk first on a line and mid-line, and a widest last line.